When moving a directory hits an IOException partway through, the retry finds the partly copied target directory and handles it as if it had existed before the move. Retries should carry on with the interrupted move rather than tripping over the move's own output.

The do/while loop retries without limit on IOException, pausing one second between attempts, and every check in the try block runs again each time. That includes the DoesDirExist(newPath) branch, which handles an already-existing target. Once MoveDirInternal has started, the target directory probably exists because of our own copying. So when an IOException interrupts the copy, the next attempt takes the existing-target path for a directory this operation created. I could instead record before the loop whether the target existed, or delete the partial copy before each retry. The first still needs care about what changed in between. The second throws work away and could be risky if the copy is incomplete.

Instead I keep a local flag that I set just before calling MoveDirInternal. The target directory checks then apply only until copying has begun. The ConflictingFile check keeps running on every attempt. Because the flag is set before the call, even an IOException thrown at the very start of MoveDirInternal skips the check on later attempts. The comment above the loop needs updating to match. A test should fail MoveDirInternal once with an IOException after the target directory has been created. It should assert that the retry finishes the move instead of going through the existing-directory branch.